When a role-stat HTTP request is still in flight and the session moves on, its late response is still handled. It can overwrite or advance state that now belongs to a newer account or request index. Responses that no longer match the current session's request should be ignored.

Right now the request goes out with OnResponseData bound directly as the callback. Whenever the response arrives, it is processed against whatever mCurSession holds at that moment. Three things can change while the request is pending: the session can be cleared, replaced by one with a different mRequestAccount, or advanced to another mNextIndex. In any of those cases the stale reply is applied to the wrong state. I could try to cancel the pending request when the session changes, but it's unclear whether HttpAccessorManager supports cancellation, and that would touch more code.

Instead I'll wrap the callback in a lambda that captures pbRequestAccount and nNextIndex at send time. It returns early if mCurSession is null, if the account reference differs, or if the index differs, and otherwise forwards to OnResponseData unchanged. A stale reply's timeout or error result is dropped the same way. A test should send two requests in sequence and check that only the current one reaches OnResponseData.